When MicroGDS closes before the tool and is then restarted, starting the tool again fails to attach to the new MicroGDS window. The stale session from the closed instance seems to linger. After a restart, the tool should find and activate the new window as usual.

Right now, when IsExistMgWindow reports that the recorded mg_WindowHandle no longer exists, the detach path just returns true. It leaves mg_WindowHandle, mg_ThreadId and mg_IsAttach as they were. The next attempt to activate MicroGDS then probably still trusts the old handle or the attach flag and never looks for the new window. GetMgProcessInfo has a related gap. It runs EnumWindows with the GetWindows callback, which fills s_gdsWindowHandle and s_gdsThreadId, but it never clears those statics first. If the new session finds no match, the dead window's values from an earlier search come back.

I'll clear the three recorded fields in that early-return branch. That way the dead window is forgotten, and I make no detach call against a thread that is already gone. I'll also zero both statics before enumerating. The test should close the first tool instance after MicroGDS has gone, start a second one, and assert that MgSession.SetActiveMicroGDSWindow returns true.